The generated serializers for the particle system modules (lights, inherit velocity, size by speed, min/max curves and others) in the runtime save/load type model do not build. Every varint field header names `WireType.Varint`, and the protobuf-net build the project compiles against does not seem to offer that name. Until this is fixed, the type model cannot compile, so scenes using these modules cannot be saved or loaded. The goal is for these serializers to build again and keep writing exactly the same bytes, so that data already saved still loads.

The serializers follow one pattern. Each reads a property such as `enabled`, `useRandomDistribution`, `useParticleColor`, `sizeAffectsRange`, `alphaAffectsIntensity`, `maxLights`, the light id or the `mode` enum. It skips the value when it equals the default. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteBoolean`, `WriteInt32`, `WriteUInt32` or `WriteInt64`. Field numbers run from 256 upward in the module writers, and the small persistent types use 1, 3 and 5. The logic is fine. What breaks the build is the enum member name.

The cause is probably the protobuf-net version bundled with the project. Its `WireType` enum calls the varint wire type `Variant`, not `Varint`. Code written against the newer spelling therefore fails to resolve the member, and one missing name is enough to stop the whole `RTSLTypeModel` partial class from compiling. That is why the same fix has to reach every partial file that writes a varint header, not just this one.

I am choosing to rename each use to `WireType.Variant`. Upgrading protobuf-net is a much larger and riskier step for the rest of the save system. I cannot add a member to an external enum. Writing `(WireType)0` at each call site would compile, but it would hide what the header means in code people actually read. The rename is mechanical and keeps the generated code looking like what the library expects.

The wire format must not move. As far as I know, `Variant` in this protobuf-net is the same wire type, value 0, that `Varint` names elsewhere. If so, the header bytes are identical and existing saves stay readable. I still want to confirm the numeric value in the bundled library rather than assume it. Everything else stays the same:
- the default-skipping conditions, including false booleans, `maxLights` of 0, a light id of 0, `ParticleSystemInheritVelocityMode.Initial` and the zero curve mode;
- the field numbers;
- the int and long encodings.

The existing comments warn that omitted fields leave the target untouched on read, and that a negative long id takes ten bytes. Both of those behaviours carry over unchanged. The readers probably compare incoming wire types too, so I should check that they don't spell `Varint` anywhere either.

Some sibling partial files also carry `using` directives for namespaces such as `Battlehub.MeshDeformer2`, `Battlehub.Utils`, `Battlehub.UIControls` and several `Battlehub.RTSaveLoad` namespaces. These probably don't resolve in this project and are unused. One file also wraps its `RTSLTypeModel` partial in a `Battlehub.RTSaveLoad2.TypeModels` namespace. That wrapper would make it a different class from the one in the global namespace, so I'll drop it to join the real partial. I'll also search the remaining type model files for any leftover `WireType.Varint`, since files I haven't opened yet may use it too.

For tests, I'd round-trip a lights module and an inherit velocity module with non-default values. That means `enabled` true, a mode other than `Initial`, a non-zero `maxLights`, a non-zero light id (including a negative one), and each boolean flag set. Each value should come back intact. I'd also serialize a fixed input and compare its bytes against a buffer saved before the rename, to pin down that the headers and values match byte for byte. Finally, one case with all defaults should produce an empty field body, which confirms the omission rules still hold.